Round announcements only show up where the server decides them. The day starting with its weather, dusk, night falling at home or on the road, returning home, unloading scrap, morning results, a full hold, booster pickups, prep countdowns, day events and their outcome, and crew level-ups should all appear on every machine, including the host. Each needs the same wording and colour everywhere. When an upgrade is bought, every peer should also learn who bought which upgrade and at what level, so that all players see the same state.

The server side of this class already decides when something newsworthy happens, and local listeners hang off Announced, NewsAnnounced and Purchased. Nothing turns the server's decision into those events on each peer, so remote clients probably never get the banners. Related handlers elsewhere (booster pickup, loot collection, the hop request) are being filled in alongside this, so this looks like one of several gaps in the networked side of the game.

I'll add a ClientsAndHost RPC that carries a News kind plus three ints, and build the Russian text and Palette colour on each receiver. Sending finished strings would be simpler, but it moves more data and puts display wording on the server. The enum-plus-ints form keeps the payload small and keeps the formatting in one place. What the ints mean depends on the kind. The day number and a WeatherKind go into DayStarted. Dusk uses a == 1 to choose between two phrasings. Home shows a scrap count only when b > 0. EventOver reads b == 1 as success. The default branch covers the crew level-up with its choice count. Only Upgraded uses c, as the buyer's id for Purchased. Any News value without its own case falls through to the level-up text, so a new kind needs its own case.

Since the RPC also runs on the host, I still need to check that the server call sites don't already raise Announced or Purchased locally, or the host would see every message twice. I also need to check that the ints passed at each call site match what this switch expects. A test should drive each News kind and assert the text and colour delivered to Announced and NewsAnnounced. It should also check that Purchased fires only for Upgraded, with c, the UpgradeId and the level passed through.